The shared flag that tracks whether a lifeline panel is open is spelled `addonsruning` on `AllComponentScript`. The misspelling and the all-lowercase form make it hard to find and easy to mistype. It is a public static field read from more than one script: the audience poll, the phone-a-friend handlers and the fifty-fifty lifeline all consult it. I want it renamed to a correctly spelled, camel-cased name, everywhere it is used, so the project still compiles. Gameplay must not change: a second lifeline stays blocked while one panel is open, and each lifeline is still usable once per game.

Today `AllComponentScript` declares `public static bool addonsruning`. Several places rely on it. At start-up it is set to false, alongside other initialisation such as disabling the `boy` entries and hiding `PhnOfBackButton`. Each of the four audience-poll handlers, `adsnAnwer_A` through `adsnAnwer_D`, runs only when both `IsAudiencePollUsed` and the flag are false. When it runs, it sets the flag to true and clears `IsGameStart`. The four phone-a-friend handlers, `pfA` through `pfD`, follow the same pattern with `IsPhoneOfFriendUsed`. The audience back handler and `phonfrndBack` set the flag back to false and restore `IsGameStart`. So the flag is a simple mutex that keeps a second lifeline from opening while one panel is still up.

Nothing about that behaviour is wrong. The problem is only the name. "runing" is a typo, and the lowercase run-on form differs from nearby names like `IsAudiencePollUsed`, so anyone searching for "running" or typing the obvious spelling misses it. I will rename it to `addonsRunning`. Other names in this file are also odd, such as `phoneoffrined`, `adsnAnwer_*` and `Isfiftyfiftyused`, and I am tempted to fix them in the same pass. I will keep to this one field so the change stays mechanical and easy to review.

I am keeping a public static field rather than switching to a property or an event. Other scripts read it through the class name, and the fifty-fifty script probably is not the only one. A property would keep the same call syntax, but it adds nothing for a rename. I am also not adding an obsolete alias with the old spelling. Two names for the same state would let them be confused, and the compiler will list every stale reference for me anyway.

The main edge case is Unity serialization. Static fields are not serialized, so no scene or prefab stores a value under the old name, and nothing in the inspector can silently reset. Any `UnityEvent` wiring in scenes points at the handler methods, not this field, and those method names stay as they are. Reflection or string-based lookups of "addonsruning" would not break at compile time. I need to search the project text for that string, including any animation or UI bindings, to be sure.

Outside this file, the fifty-fifty script's `Wrongans` checks `AllComponentScript.addonsruning == false` together with `Isfiftyfiftyused`, so that reference has to change too. Its comment about refusing while the audience or phone panel is open still holds. Any other script that reads or writes the flag probably needs the same update. A full build will find them.

For verification, a play-mode test should pin down the mutex behaviour under the new name. The test invokes `adsnAnwer_A` and asserts that `addonsRunning` becomes true. It then calls `pfA` and `Wrongans` and checks that neither opens its panel. Next it calls the audience back handler and asserts the flag returns to false, after which the phone lifeline can open. Finally, it confirms that each lifeline still refuses a second use once its "used" flag is set.